The sales-return lot matching in SalesReturnService uses a helper with a cryptic three-letter name, `sns`. That name also doubles as a tuple field when grouped lots are paired with returned quantities. Anyone reading the return logic has to work out from the doc comment that it builds the grouping date for a batch, where all unbatched layers collapse to one bucket. The method and the tuple field should get names that say what they represent. Return behaviour must stay exactly the same.

Today the lot-building code groups taken layers by the pair (Batch, sns(Batch, On)). It orders the groups by expiry, date and batch, then reverses them. For each group it scans the materialised `backList` for entries with the same batch and the same `sns` value, to total the quantity and cost already returned. `sns` returns DateOnly.MinValue for an empty batch string and the receipt date otherwise. So unbatched layers share one bucket and batched layers are keyed by receipt date. Nothing is wrong with that logic. The problem is readability: `sns` is used both as a method name and as a tuple element name.

I'm renaming the method to `BatchDateKey` and the tuple component to `dateKey`. Both names describe the value, which is a date used as a grouping key per batch. I considered inlining the ternary at both call sites, but that is worse. The grouping and the back-list match must compute the key identically, or returned quantities would stop lining up with their lots. A single named method keeps the two in lockstep. The doc comment already describes the behaviour correctly, so it stays as it is.

The method is `internal static`, so other code in the assembly, probably tests, may call `sns` directly. I need to search for those callers and update them. Otherwise this is a pure rename. Existing tests on return lots should pass unchanged. A small direct test is still worth adding. It should pin down that an empty batch maps any date to MinValue and that a non-empty batch returns its own date, so the bucket semantics survive future edits.